Clicking the reload-machines picture leaves the five machine-share boxes as they were. A kind that just gained machines stays greyed out, and the shares are not re-split. Reloading should re-enable every kind that has machines and split the shares evenly among them. Separately, the "共还款 … 笔，刷卡 … 笔" summary should update when the repayment count changes, not only when the daily swipe count does.

PictureBox1_Click only calls LoadPos. LoadPos probably disables the share box of any kind (ms, yb, cy, fd, fc) that has no rows in 商户列表, but nothing ever turns a box back on. After adding a merchant of a missing kind and reloading, its box stays disabled and the old percentages stay. I will enable all five boxes first so LoadPos can decide afresh. Then I will run the even-split step so only the enabled boxes share the total. With four kinds each gets 25; with five, each gets 20. Enabling before LoadPos is simpler than teaching LoadPos to re-enable.

The label text already uses both hkzsws and Dayskbs, but the handler fires only on Dayskbs. Adding hkzsws.SelectedIndexChanged to its Handles clause fixes that. Tests should delete the fc merchants, reload, and expect fctxt disabled and msTxt at 25. Then they should insert one, reload, and expect all five boxes at 20. They should also set hkzsws after Dayskbs and still see "共还款 5 笔，刷卡 10 笔".